Several native interop calls in the light iterator take parameters that are pure outputs, yet they are declared and passed as `ref`. The iterator handle, fetched object id and lock status values are really results. Callers should pass these as output-only arguments so the signatures describe the data flow correctly, and every caller must still compile and behave as before.

Right now this iterator passes `_pIterator` by `ref` when it calls `joobLightIteratorCreate`. It does the same for `poid` in `lightIterator__1next` (the name's form is unclear) and for the three lock-status locals in `_processAgent.GetLockStatus`. Each of these is only written by the callee. Using `ref` hides that and forces pre-initialisation. The interop declarations and `GetLockStatus` are being switched to `out`, so every call site has to follow. The sibling iterator classes need the same edit, or the build breaks. I keep `ref` on `_procHandle` and `collOid` because they are real inputs. Going the other way and keeping `ref` everywhere would leave the signatures misleading.

The `default(...)` initialisers on `lt`, `ld`, `holderOid` and `poid` become redundant. They are harmless, so I leave them. One edge case needs a look. With `out`, the marshaller probably does not copy a value in. On a nonzero result, `poid` is still cast to `ObjectId`, so I need to confirm that the native side leaves a sane value when it fails. Tests should pin down three things. The create call still yields a usable iterator. The single-id fetch returns true only when the result is 0. The lock path still runs its zero-timeout lock when the status is `LockType.Unlocked`.